When I search from the Process view into Analyses, the reference and date range I searched with don't appear in the Analyses view's filter fields. So what the analysis covers and what the fields show can disagree. If I then clear the reference and search again, I can't be sure which period is used. The Analyses view should show the filter it actually searched with. Clearing the reference should then list every reference for that same period.

When the view switches to MainFormView.Analyses, the form loads AnalysisFilter into its fields through SetFormFilter. The Analyses search itself runs through LoadPDFReport, which probably reads ReportFilter. The fields therefore show one filter while the search uses another. The fix is to show ReportFilter in the Analyses case and to mark AnalysisFilter.Filtered as False so it no longer counts as active. I considered copying values into AnalysisFilter instead, but the form should display the filter the search really uses. Keeping two copies in step invites the same mismatch again. I still need to check that nothing else relies on AnalysisFilter being loaded into the form at that point.

The existing test in AnalysisTests goes from Process to Analyses with ProcessFilter.Reference set to "T4-Prüf". I'll also give it a fixed period of May 2011. The test must save and restore the previous DateFrom and DateTo in the Finally block, because other tests share the process filter. It should check that tbReference shows "T4-Prüf" and that dtpFrom and dtpTo show 5/1/2011 and 5/31/2011. Then it clears the reference, moves focus away so the text change is committed, chooses Contrast with grades A to F, and searches again. The result should list all three references' contrast cells for that period, not just the one.